When a user logs in with "save password" turned off, the app still writes their password, encrypted for this computer, into the stored preferences. Only the field prefill honours the choice. Unchecking the option should mean no password is kept at all, and any previously saved one should be dropped.

Right now the login handler fills in Preferencias with the login code and the SalvarSenha flag. It then always sets Senha to CriptografiaHelpers.EncriptarParaComputadorAtual(txtSenha.Password). The comment says CarregaLogin only puts the password back into the field when SalvarSenha is true. So the option controls what the user sees, but not what gets stored. A password stays on disk even for someone who opted out. That would surprise the user, and it is the actual problem.

I could change CarregaLogin, but that only affects reading. The fix has to happen at write time. I'll store the encrypted password only when SalvarSenha is true, and otherwise assign an empty string. Writing an empty string, rather than leaving the field alone, also clears a password saved on an earlier login. I'm not adding a new setting, and I'll update the comment to match. CarregaLogin still needs a quick check to make sure it handles an empty Senha cleanly when SalvarSenha is false. A test should log in with the option off after a previous saved login and assert that the stored Senha is empty. With the option on, the stored value should still be the encrypted password.